When the conformance specification title is the Portuguese text of Commission Regulation (EC) No 976/2009 on network services, the INSPIRE metadata output links that title to the ELI address for Regulation 1089/2010. The anchor should point to Regulation 976/2009 itself, so readers and validators follow the correct legal act.

In this branch, when valorAtribuir matches the full Portuguese title of Regulation (CE) 976/2009, the code clears the CharacterString and replaces it with an Anchor_Type whose Value is the title. The href is the ELI path for reg/2010/1089, though. That is the identifier for the interoperability regulation named in the next else-if, so the wrong URI is probably a copy from that branch. The 976/2009 title therefore ends up anchored to the wrong law.

The fix is to set the href to the ELI form of the correct act, reg/2009/976, following the pattern the existing URI already uses. Nothing else needs to change: the match string, the null CharacterString and the Value stay as they are. I still need to check that the 1089/2010 branch keeps its own reg/2010/1089 link. A test should feed each title and check the Anchor href for each, which also stops the two links from being swapped again.